Several palette operations in the symbol editor touch the wrong nodes or store the wrong drawing. Removing or renaming a stored door also catches unrelated symbols whose names merely begin with the door's name and an underscore, such as "Door2_b_OPEN". Saving the palette while a door preview (closed, relay, forced) is showing stores the preview instead of the doors as drawn, and the Attachments overlays can lose their size or position. Saving a palette symbol that has no database row adds a second copy instead of replacing it. Each operation should affect only its own symbol and store exactly what was drawn.

Rename and remove both decide which palette nodes belong to a stored open/close pair by checking whether the node's name starts with the old name followed by an underscore. That is too loose. A door named Door2 also matches "Door2_b_OPEN", and Door1 matches "Door1_b_OPEN". So renaming Door1 to Gate would turn "Door1_b_OPEN" into "Gate_b_OPEN", and removing Door2 would delete a symbol that is not its own. A pair only ever has two variants, the name plus DDSSymbol.OPEN_SUFFIX and the name plus DDSSymbol.CLOSE_SUFFIX. I will match exactly those two names, and keep the identity check against objSymbol.SelectedNode. I prefer exact names to a tighter prefix pattern because the suffix constants already define the naming rule, and any pattern would still have to guess where the symbol's name ends.

Saving has two problems. First, the save path builds the palette node from activeSymbolForm.Diagram.Model.Nodes. While a preview is showing, that model holds the preview: the close door locked, the relay overlay, the forced overlay. Those get cloned into the palette. I will keep the drawn nodes aside in a field while a preview is up, and let the save use them when they are present, falling back to the live model otherwise. That way saving mid-preview stores the door as drawn. Clearing the preview before saving would also work, but it would interrupt what the user is looking at. A stored copy is simpler and keeps the preview as it is. Switching from the model's NodeCollection to a Node() array means the count check becomes Length. The preview code also has to fill and clear this field whenever it starts and ends, and that code still needs a careful look.

Second, the old node is only removed when the symbol is not new. A symbol that sits in the palette but has no database row probably counts as new. Its SelectedNode then stays, and a fresh node is appended next to it, so Miscellaneous ends up with two Pumps. Removing SelectedNode whenever it is set is correct in both cases. A truly new symbol has no SelectedNode, so nothing extra is removed.

The Attachments palette overlays also need care. The preview shows those overlays, and it must not leave them resized or moved in the palette. I will keep a reference to the attachment palette the preview uses, so the preview can show the overlays without changing the palette's own copies. Exactly how the preview sizes and places its overlays still needs checking.

For tests, I will extend the new-door test so a stray "Door2_b_OPEN" survives removing Door2 while both Door2 rows disappear. The rename test gets a "Door1_b_OPEN" that must keep its name. The relay test should check every overlay in Attachments, not only RelayAlwaysClosed, and compare the full rectangle, using the pin point offset by half of 50 by 70 together with the size. The preview-save test should pass through Closed, Relay on and Forced, save, reload Doors.edp, and check that each door is a Group of two nodes that is visible, selectable and enabled. A new test saves Miscellaneous straight from its palette and expects only "Pump".

One more case: these tests depend on RaiseIdle running the preview refresh between choices. The saved file must reflect the state after all three previews, not after just one.